After switching the editor from the manufacturing module back to the logic module, the connector and jig toolbar buttons stay hidden. They should reappear whenever the logic module is active, so users can reach those commands without restarting the editor.

In the module-switch code, the MANUFACTURE branch sets bar_btn_connector and bar_btn_jig to BarItemVisibility.Never, and its comment admits that nothing shows them again. The logic branch swaps in _projectPnl and points _app.ProjectTree at ProjectMainTree, but never touches those two buttons. So one trip into manufacturing hides them for the rest of the session. The fix is to set both to BarItemVisibility.Always in the logic branch, next to the project-tree reassignment. I'll also update the manufacturing comment so it says the logic branch restores them.

I could instead save each button's earlier visibility and restore that. But nothing else in this branch suggests the buttons are hidden for other reasons, so setting them to Always matches how the manufacturing branch sets them to Never. Whether they are visible at first startup probably depends on the designer setting or on this same path running, which is worth checking. A test should switch logic → manufacturing → logic and confirm that both buttons are Always at the end and Never while in manufacturing.